The player test covers joystick movement but never checks that mouse or finger looking turns the player, or that the saved look sensitivity is applied. A regression in turning or in how sensitivity is read would go unnoticed. The test should pin both down.

Today the player test sets the move joystick, waits one second and checks that the player covered about four units along the facing direction. Nothing drives the mouse axes, so camera turning and the "Sensitivity" preference are never exercised. The scripted session is getting a "look" command that sets Mouse X and Mouse Y for one frame and then zeroes them. I can use it here instead of writing a separate test, because this test already has the player spawned and knows the starting forward vector.

I save Sensitivity as 4 before Play() so the player probably reads it at startup. Then a look of 22.5 on X should turn the player 90 degrees right if the turn is axis times sensitivity. I compare the new forward with the old forward rotated by Quaternion.Euler(0, 90, 0), using a dot product to three decimals. This checks both the direction and the size of the turn. The rest of the test, the shop hiding the joystick, still starts from the current position, so the turn does not disturb it. I rename the test to say that it covers looking too.